The mechanical-zone display properties, like the other display-property classes and enums in this namespace, gate visibility with `DynamicBrowsableConfig` attributes that refer to the bare name `Configuration`. That short name is no longer a reliable way to reach the settings configuration flags. It may not compile, or it may resolve to something other than the intended flag enum. Every such reference should point clearly at the `LormeNix.Settings.Configuration` flags. Each property must stay visible or hidden in exactly the configurations it is today, such as the Digit38 and Digit42 gable designs.

Right now the mechanical-zone property class decorates its properties with `DynamicBrowsableConfig` attributes built from the unqualified `Configuration` name. Most of them, including `DisplaySchemes`, `DisplayMaintainWebs`, the collar-tie and bottom-chord properties, the live and dead loads, and the attic-load fields, use the inverted mask `~(Configuration.Digit38GableDesign | Configuration.Digit42GableDesign)`, so they are hidden in those two gable-design configurations. A smaller group is shown only under `Configuration.Digit38GableDesign`: `DisplayUnitWeight`, `DisplayUnitCapacity`, `DisplaySupportMethod`, `DisplaySupportingChord` and `RunnerQuantity`. The visibility logic is correct. What is fragile is how the name `Configuration` gets resolved.

The cause is probably a name collision. Something else called `Configuration` is now reachable where these attributes are compiled. It could be a type in another imported namespace, or a member inherited through `DisplayPropertiesBase` or one of the interfaces. When that happens, `Configuration.Digit38GableDesign` is either ambiguous or binds to the wrong symbol. The same bare name appears on enum members, on class-level attributes, and in calls such as `ApplicationConfiguration.IsCurrentConfiguration(Configuration.NA)` elsewhere in this namespace. So I treat this as a sweep across all of them rather than a fix to one file.

I considered a using alias, `using Configuration = LormeNix.Settings.Configuration;`, at the top of each file. It would be a smaller edit, but I don't trust it. Inside a class body, simple-name lookup finds members of the containing type and its base types before it reaches using aliases. An inherited member named `Configuration` would still shadow the alias on property attributes. An alias also hides the dependency from readers. Writing `LormeNix.Settings.Configuration` in full at every use gives one unambiguous binding regardless of scope. I'll live with the longer lines.

Attribute arguments must be constant expressions. The bitwise OR and the complement on a flags enum stay constant when the enum is fully qualified, so the masks keep the same values. I should check that `LormeNix.Settings.Configuration` really is the enum the old unqualified name bound to in this file. If the old name had silently resolved elsewhere, this edit would change behaviour rather than preserve it. The other attributes on these properties, `DynamicBrowsable("ShowCollarTie")`, `DynamicBrowsable("IsACUserDefined")`, `DynamicReadOnly("ReadOnlySupportingChord")` and the rest, are string-keyed. They don't touch the name, so I leave them alone.

Beyond this file, every display-properties file that uses the bare name needs the same qualification. That covers enum members like `CutAndKey`, `RetainEars`, `Four`, `Five`, `PartialChord`, `CutOut`, `SquareIn` and `DoubleCut`, class-level gates like the NA attribute on `DisplaySchemedMechZoneProperties`, and runtime checks through `IsCurrentConfiguration`. Once the sweep is done, I'll search for any leftover unqualified `Configuration.` references in these files, so a partial fix doesn't leave the project failing to compile or binding somewhere unexpected.

Tests should pin down that visibility is unchanged. The first check is that the project builds with no ambiguity errors. A reflection-based test can then read the `DynamicBrowsableConfig` mask on `DisplaySchemes`, `DisplayLiveLoad` and `RunnerQuantity` and assert the expected flag values. Under the Digit38 gable design, the inverted-mask properties should be hidden and the unit-weight and runner properties shown. Under Digit42 both groups should be hidden. Under other configurations the inverted-mask group should appear. That last check depends on how the attribute treats a complemented mask in a configuration that matches none of the listed flags.